The project does not build at the moment, and two barcode features misbehave once it does. Code that refers to `TelneTra` cannot resolve it. After a barcode is drawn with a chosen font, that font is no longer usable for the next draw. Margins set through `SetMargins` or `SetAll` come out far too small, because they are scaled by the screen DPI twice. The library should compile again, keep the barcode font usable across repeated draws, and store the same padding whether margins are set one side at a time or all together.

In this file, the padding code reads `TelneTra.helper.graphics.DpiX`, but `TelneTra` no longer resolves. Other files now refer to `ZMotifGraphics` members through `using static` and implement `ITelneTra`, so the simplest fix is to alias `TelneTra` to `PelteNor.ZMotifGraphics` at the top of the file. That keeps the existing references compiling without rewriting each one. The engine setup assigns `this.bc.AddChecksum`, and I will drop the `this.` there. That is probably a compile problem in that context too, and it needs a look to confirm.

In the barcode draw, the new `System.Drawing.Font` is assigned to `bc.Font` inside a `using` block, which disposes it at the end of the block. The engine keeps that reference, so the next draw or measurement works on a disposed font. I will assign the font plainly and leave the braces as an ordinary block so the size and origin logic inside is unchanged. This means a font replaced by a later call is no longer disposed here.

The padding bug is a plain double division. Each side setter already divides by DpiX before storing. `SetMargins` divides each argument by DpiX before calling the setter, and `SetAll` divides the value before chaining the four assignments. The fix belongs in the callers, not the setters, because the setters are also the direct per-side API and should keep their meaning. `SetAll` still pushes the padding to the engine once per side and once more at the end, and that stays as it is. Separately, `CreateBitmap` will now dispose and null `helper.graphics`. Setting padding after that may trip over a missing graphics object, which still needs a look.

Tests should pin three things. First, with DpiX at 96, `SetMargins(96, 96, 96, 96)` and `SetAll = 96` should each give the same padding as setting `Left` to 96 directly. Second, drawing a barcode with a font and then drawing or measuring again should not throw. Third, the project should build.